The gacha tests never follow a pull all the way through. Nothing checks that a select gacha actually gives the unit the player picked, or that a box gacha's contents shrink after a draw. Add an end-to-end test that opens a select gacha, chooses a unit, draws, and confirms that unit comes out. Then draw once from the box gacha and confirm the box detail shows the reduced counts.

The current gacha tests in this class drive the scene through `OpenGacha()` and stop at scene loads and API-call counts. For example, they assert that `user_gacha_list` was called twice after a popup. None of them looks at what a draw produces. A select gacha could ignore the player's choice, or a box could keep reporting full contents, and every existing test would still pass.

I plan to add one journey-style test alongside the other J-numbered tests being added elsewhere. Its first half taps banner 100003, opens the select-unit list, picks the first `_SelectUnitIcon(Clone)`, confirms with `GachaSelectUnitView.OnSelect`, executes the pull, and skips the effect. It then goes to the detail view and checks that `_UnitComment` contains ミナトだ。, the line of the chosen unit.

The second half gets past the `GachaFirstUnitView` screens with two taps, waits for SCENE_GACHA, and does one pull from banner 100002's `_ButtonTypeTwo` button. After that it re-enters through `GlobalMenu.OnGacha` and opens `GachaView.OnGachaBoxDetail`. Re-entering reloads the data from the server rather than relying on local state, which is why I use it.

The assertions pin exact values: 残アイテム数：36 and a `_RateText` of 31/34. Matching just "some number" would not show that the box lost exactly what it gave. These figures depend on the seeded box contents and on the first-time-unit screens appearing exactly twice, so the test is deliberately tied to the standing data. I am keeping all of this in a single run, because the box state after the select pull is part of what is being checked.